The Lua 64-bit unsigned value wrapper keeps its high and low halves in a form that needs reinterpreting casts before they can be combined, which is confusing and error-prone. The halves should be naturally unsigned so conversion is direct, and the timestamp-to-date helper should not rely on an unexplained magic tick multiplier.

Convert2UInt64 currently casts value.highValue and value.lowValue to UInt32 before widening, shifting the high part left by 32 and adding the low part. The casts suggest the halves are stored as signed types, so a negative low half only works because of the reinterpreting cast. I plan to make the halves of LuaUInt64 unsigned 32-bit in its definition, which probably lives elsewhere, so the casts go away and the widening becomes a plain implicit conversion. Anywhere that builds a LuaUInt64 from signed values, such as the Lua bridge code, still needs a look so it stores the bits unchanged. A test should round-trip values whose low half has the top bit set, plus zero and UInt64.MaxValue.

In the date helper, timeStamp * 10000*1000 is exactly ten million ticks per second, so swapping in TimeSpan.TicksPerSecond keeps the result identical and just states the intent. The trailing comment about milliseconds stays as it is.